In the WLAN scan code that builds each access point snapshot, the local holding the primary PHY type is called `phyType2`. The name says nothing about what the value is, and it hides that this is the PHY reported as primary and passed on to the channel description and the snapshot. Rename it so readers can follow the code, with no change in behaviour.

Right now the code sorts `phyTypes` in ascending order and takes the last element, which is the greatest PhyType value. The comment above it already says this one is reported as the primary PHY. That value then goes two places: `Core.AccessPointSnapshot.GetChannelDescriptionFrom` along with the channel and IE data, and the `Core.AccessPointSnapshot` constructor next to the full `phyTypes` list. The name `phyType2` suggests a second or alternate value, which is misleading. It sits right beside `phyTypes`, so a reader can easily mix up the single primary value with the whole list.

I'll rename it to `primaryPhyType` to match the comment's wording and update both uses. That is purely a rename inside this block. The sort, the index `phyTypes.Count - 1`, the RSSI clamp and the arguments passed all stay the same. I won't add an extra comment, because the name now says what it holds. No behaviour changes, so existing tests should pass unchanged and no new test is needed. A quick build will confirm nothing else refers to the old local.